When the config XML is read back, the code takes each attribute's Value, which is already a string, and still calls ToString() on it. This happens for the Name and Count entries and for the IsClearExist and SourcePath settings, in both FileCenterManager form variants. The extra calls are noise that obscure the parsing logic. Please remove them so the code is clearer. How settings load must not change.

When reading the saved config, the loops take pXmlChild.Attributes.GetNamedItem("Name").Value and the Count value and call ToString() on each. The settings block does the same for IsClearExist, which it compares to "1", and for SourcePath, which goes into tbFolder.Text and GlobalVals.SelectFolder. The other variant does the same with m_GlobalVals. XmlNode.Value already returns string, so ToString() on it gives back the same instance. It only adds noise. I am removing those calls in both places, since they share the same pattern, and changing nothing else.

Behaviour around nulls stays the same. If Value is null, the Equals("1") call throws just as ToString() did before it. A missing attribute makes GetNamedItem return null and fails in the same way it does now. I am not adding null guards here, because that would change behaviour and does not belong in this cleanup. The empty-name skip, the rule that the first entry wins for a repeated name, and the Count fallback to 0 all stay as they are. The Directory.Exists check on tbFolder.Text also stays. A test should load a saved config with IsClearExist="1" and a SourcePath, and confirm that the checkbox, the folder text, SelectFolder and the file counts all come back as before.